When a repository method receives an animal start date and end date, it sends them to the stored procedure under the season parameter names. So the animal dates are stored as season dates, or the call fails. Each date should reach its own matching parameter.

The method adds @BreedingDays and then, only when a date is not DateTime.MinValue, adds p_AnimalStartDate as @SeasonStartDate and p_AnimalEndDate as @SeasonEndDate. A comment marks this as intentional, but the procedure it calls probably declares @AnimalStartDate and @AnimalEndDate. If so, the values end up in the season columns, or the call fails because of unknown or duplicate parameters. The simple fix is to name each SqlParameter after the value it carries and delete the misleading comment. Remapping inside the procedure would keep the confusing naming, so I won't do that.

The MinValue guards stay as they are, so an unset date is still simply omitted. That relies on the procedure giving these parameters defaults, which I still need to check. I also need to check the procedure's real parameter names and any callers that depend on the old mapping. A test should store a row with distinct animal dates and read both columns back.